The wall-bounce test in PlayJobTests covers two separate things at once: a cannon shot turned 40 degrees left bouncing off the arena wall's face at z 60, and the player placed before that face hitting it head-on or at a glancing angle. Because it is a Theory with two data rows, the shot scenario runs twice for no reason, and a failure doesn't show which behaviour broke. Split these into separately reported tests so each failure points at one behaviour.

Right now the Theory WallBounceTurnsThePlayerAwayAndKeepsMoreSpeedTheMoreGlancingTheHit enters the arena, presses Jump, turns the shot left and asserts the logged "dot:" cosine and that the player's forward z ends negative. Only after that does it reset the hit flag and place the player at (x, 20, z) with the given yaw and speed 16 for the kept-speed check. The first half ignores the inline data, so it repeats identically for both rows. A failure there also hides the parameterised part entirely, because the test stops before reaching it.

I'll move the shot half into its own Fact, AShotTurnedLeftBouncesAtTheWallsFace, and end it with a check that Host.ExceptionCount is 0, since it's now a complete scenario. The Theory keeps its name and both data rows. It has to set up its own state: launch the player from a freshly entered arena with Launch(EnterArena()), declare a local hit flag, and subscribe to player.Collision.PreWallbounce. Before the split it reused the player, hit and subscription from the shot half. The rest of the Theory's body after the positioning stays the same. Each test should now pin down exactly one thing: the Fact checks the cosine log and the turned-away heading, and the Theory checks that the player bounces and how much speed it keeps, per angle.